The Help menu's web links don't open on Linux under Mono, because there the system isn't asked to open web pages. Affected are the web login, the statistics site, the ministry site, the help page, the vendor site, the credit portal and the monthly report page. The web login address also carries a malformed "kind = Enterprise " parameter with stray spaces. The credit portal address is fixed in the program rather than configurable. Every one of these links should open in the user's browser on both Windows and Linux. The login address should be well-formed, and the portal address should come from the application settings.

Each Help menu handler calls System.Diagnostics.Process.Start directly with a URL. On Windows the shell resolves that to the browser. Under Mono on Unix, starting a URL that way probably fails with a Win32Exception. The login handler wraps the call in a try with a catch, so there the user probably just gets the failure path. The other handlers have no try at all. LocalFunc.StartProcess is the natural single place to handle this. I'll make it fall back to launching xdg-open with the path when Process.Start throws Win32Exception on a Unix platform. I'll also have it show a "file not found" message for local paths that don't exist, while anything containing "://" goes straight through. Then I route every handler here through it, along with the two notice-page ("Gwtz") launchers elsewhere. I prefer this to patching each call site with its own platform check, because the fallback then lives in one spot.

While I'm in the login handler, I'll fix the kind parameter. It is built as "&kind = Enterprise " with spaces inside and after, which yields a broken query string, so it becomes "&kind=Enterprise". The credit portal handler has a literal address baked in. I'll read it from AppSettings["CreditPortal"] instead, the way CinMonthRpt and LoginNet already are, which means the config file needs that key. One thing still needs a look: if a setting is missing, the value passed in is null. The new IndexOf check in StartProcess would then throw, and only the login handler and the two notice-page launchers have a surrounding catch.

A test should pin down the whole login URL as the system opener receives it. I can put a recording xdg-open script first on PATH, set the enterprise code, password and the statistics year and month in Global, and invoke the login menu handler. Then I assert the exact recorded lines, including the MD5 of the password, p_nd, p_yf and "kind=Enterprise" with no spaces. Running it for more than one month checks the period parameters change with the current statistics month. The test must restore PATH and the Global values afterwards.